The selection and enable/disable enums repeat their type prefix on every member (enmSelection.enmSelected, enmEnableDisable.enmEnable), which reads badly. "Indeterminate" is also a misleading name for the state in which a circuit's connections are both selected and unselected. The enums are being cleaned up to short member names, with that state called Both, and the new zone, calendar and circuit controls are written against those names. The manual toggle button has to use the same names so the project builds and reads consistently. Its behaviour must stay exactly as it is.

The toggle button refers to the two enums everywhere. The metadata defaults for State and CircuitState are enmSelection.enmNone and enmEnableDisable.enmDisable. OnCircuitStateChanged sets IsEnabled by comparing against enmEnable. The switch in the state update has one case each for enmUnselected, enmSelected, enmIndeterminate and enmNone. The override that blanks the paint checks for enmDisable or a connection state of enmNone. The mouse-up handler writes Circuit.Request. MouseEnter returns early when the circuit is disabled. Every one of these is a member name that is going away.

This is a rename, not a redesign. The new controls already use the short names; ZoneControl, for example, compares the zone's Mode against enmEnableDisable.Enable. I could keep the old members as aliases with the same values, but then each value would have two names. A switch could not list both names as cases, and readers would keep seeing both spellings. A single clean name per value is better, so I update each reference in this file. The indeterminate case sets both selected and unselected to true, which is exactly what Both says. That makes the new name fit the code better than the old one did.

I also drop the using for GalbeLor.Models.Messaging. None of the code here appears to need it, and removing it keeps the file's dependencies honest. I still need to confirm the build is clean after removing it.

Every mapping has to be one-to-one, or the behaviour changes silently. None stays the default State, so a fresh button paints with neither flag. Disable stays the CircuitState default. Because the default does not raise OnCircuitStateChanged, IsEnabled still stays true until CircuitState is actually set, as the existing doc comment says. The click logic must keep its asymmetry: Unselected requests Selected, and every other state, Both and None included, requests Unselected. The click still only writes Request and never touches State. It still also requires Circuit.State to be Enable, separately from the CircuitState property.

Things outside the C# compiler's view need a look. A XAML style, trigger or binding that names these values as strings would stop matching without any build error, and so would any settings file that stores them by name. If they are stored as integers, the rename is harmless as long as the underlying values do not move. Other callers of enmSelection and enmEnableDisable across the project probably need the same treatment. The compiler will find those.

A test should pin down the unchanged behaviour under the new names. A default button should report State None, CircuitState Disable and IsEnabled true. Setting CircuitState to Enable and then to Disable should flip IsEnabled to match. A click with Circuit.State Enable and connection state Unselected should set Request to Selected. The same click with Selected, Both or None should set Request to Unselected, and with Circuit.State Disable it should leave Request alone. State Both should set both flags. A disabled CircuitState, or a connection state of None, should clear both flags. MouseEnter should not swap the image while the button is disabled.